The login server's address and port cannot be set from the game settings file today. We want both to be readable there, just like the other options, so that the client can point at a different login server without a rebuild. An empty host or a port of 0 means nothing was configured.

GameDefines holds static settings that are filled from "name=value" style entries in a switch on the setting name. Entries like OfficialSkipToUrl are taken as raw strings, and flags like ToastEnabled are parsed with StrParser.ParseBool with a default. Nothing there describes where the login server lives, so whatever connects to it has no configurable source. I'll add two statics, LoginServerHost as a string defaulting to string.Empty and LoginServerPort as an int defaulting to 0. Each gets a case in the same switch, with the port parsed by StrParser.ParseDecInt falling back to 0 on bad input.

I'm following the existing pattern rather than reading a separate config resource. That keeps these settings in one place with the other GameDefines options. Empty host or zero port means "not configured", and the login connection code probably still needs a look to respect that. A test should pin down parsing of a valid port, a malformed port yielding 0, and the host being stored verbatim.